Clearing league 1 of the quick challenges for the first time gives no reward or acknowledgement. The round simply unlocks league 2 and its first round. The player should win league 1's trophy on that first clear and see a trophy notice on the round screen until they dismiss it with OK. Replaying an already-cleared league must not trigger it again.

Load_Star_For_Subchallenges judges the finished challenge round and turns the objectives met into stars. When round 15 of a league is cleared, it takes the else branch. That branch sets QuickChallengeIconsDetail_Prefs[league] to 1 and opens the first round of the next league. Nothing records that the league was just cleared, so GameManager has no way to show a trophy. GameManager already has isTrophyWin_Condition, and its Trophy_Win_Condition probably shows the notice until OK. I only need to set that flag at the right moment.

The right moment is in that branch, before the SetInt. There I can read whether the pref for this league was still 0, which means this is the first clear, and require league == 1. Checking after the write would always find 1, so ordering is the key edge case. Assigning the flag directly, rather than only setting it true, also clears it on later replays. Tests should pin down three things: a first clear of league 1 sets the flag, a repeat clear leaves it false, and a league 2 clear never sets it. I still need to check where the flag is reset after OK.